When a mail template is saved from the mail distribution screen, the test-mail recipient the user typed is never kept. The template's name is stored in that place instead. Reopening the template or the template list then shows the template name where the test recipient address should be, so the user has to re-enter it every time. Saving should keep the actual test recipient address, both for a new template and when updating an existing one.

When saving, the code checks whether mstrメールテンプレートNo is empty. If it is, it calls d11メールテンプレートta.Insert, and otherwise it calls Update with int.Parse of that number. In both calls the last text argument before the key is txtテンプレート名.Text again, even though the template name is already passed first. That slot is probably the test-mail destination column, because the form has a txtテストメール送信先 box whose value goes nowhere else in this save path. The fix is to pass txtテストメール送信先.Text in that position in both calls. The column order and the rest of the argument list stay unchanged.

I should check the loading side that fills txtテストメール送信先 from the stored row, so that the value round-trips. A test should save a template with a distinct name and a distinct test address, both as a new insert and as an update. It should then read M06メールテンプレート, or reopen the screen, and assert that the address is stored separately from the name. The existing comment says a non-numeric template number throws and is only logged, and this change leaves that behaviour as it is.